Zone-bound parts such as clinic medicine, toilet paper and lounge coffee are lost when a game is saved and loaded. The manager that ties them to their zones writes nothing to the save and reads nothing back. After a load, each zone should get back its parts with the properties they were saved with, so players keep their supplies.

The generic zone-component manager already keeps a components list and a loadedComponents list. There is also a step that runs once loading finishes: it takes each loaded component, calls Add to attach it to a zone, and then clears loadedComponents. Nothing fills that list, though. The class has no Serialize or Deserialize override, so the parts never reach the save. Rather than write a field-by-field format for each manager type, I plan to use the shared InstanceWriter and InstanceLoader, built once per T as static fields. They write each component's persisted properties as an element named after its type, and read them back into a new T.

Deserialize has to call ClearLoadedComponents first, so that a second load does not stack up stale entries. It then creates one T per child node and adds it to loadedComponents. The zone binding has to wait for the post-load step, because zones may not exist yet while parsing, which is probably why the existing deferral is there. The constraint on T has to permit new T(). A test should save a manager that holds parts with non-default properties, load it, and check that each zone gets back a part with the same values.